Opening zip archives still calls the Ionic.Zip ZipFile.Read overload that takes the encoding directly. We want every archive read to pass the Shift_JIS encoding through the options-style read call instead, so all sites use a single form. Entry names must still decode as Shift_JIS.

Right now, in the main form and in the zip helpers in JavaSeed.Util, each archive is opened with ZipFile.Read(path, Encoding.GetEncoding("shift_jis")). That is the overload where the encoding is the second argument. The ReadOptions form carries the same encoding in its Encoding property. I want every call site to use that form. The comments promise that entry names are decoded as Shift_JIS and that pathOfFile has to match the name in that decoding, so the encoding value must not change.

I am not adding a shared helper that builds the options. Each site only has to swap the second argument for new ReadOptions with Encoding set to shift_jis, so the change stays small. The rest stays as it is: ExtractExistingFile = OverwriteSilently, the password handling, and the try block that reports a failed open as 0 entries. I still need to search the project for any remaining ZipFile.Read calls that use the old form. A useful test opens an archive whose entry names are stored in Shift_JIS and checks that the names come out correct and that extraction still works.